Colour-space values in this file are written as bare numbers cast to ImGearColorSpaceIDs, such as (ImGearColorSpaceIDs)3 and (ImGearColorSpaceIDs)1. A reader can't tell which colour space is meant. The code should name each value so its intent is obvious, and behaviour must stay the same.

This file builds ImGearColorSpaceIDs from integer casts in two places. The format list passed to GZ.U uses (ImGearColorSpaceIDs)3 at depth 1. The ImGearRasterPage made for a label page uses new ImGearColorSpace((ImGearColorSpaceIDs)1). The numbers say nothing to a reader, and a typo in one would compile without complaint. Related code elsewhere treats 1 as RGB, 2 as Gy and 3 as I, with 257, 513 and 1025 as the RGBA variants. So I'll swap 3 for ImGearColorSpaceIDs.I and 1 for ImGearColorSpaceIDs.RGB. I'll use the enum members directly rather than adding local constants, since the enum already names these values and other files are getting the same treatment.

Each member must have exactly the value the cast had. If so, the compiled code is the same and nothing changes at runtime. The depths array, the DPI scaling and the verify flag stay as they are. A test should save a page through this path and check the result is unchanged. It should also confirm that the label page is still created in the RGB colour space.